In the text creative tab page, GotoParent and the cell-edit validation method use terse local names: wc for the BeidouWordCreative and bwp for the parsed BeidouWordCreativeProperty. The edit method is long, with one switch case per column, and these abbreviations make it harder to read and review, especially beside the explanatory comments around it. I want these locals to have descriptive names. Behaviour must stay exactly the same: the same truncation lengths, the same refusal message, and the same change-detection results for every column, including Pause.

Two methods in this tab page use abbreviated locals. GotoParent casts SEMObjectCollection[e.RowIndex] to BeidouWordCreative, stores it in wc, and passes it to OnNeedShowSpecifySemObject. The larger method parses the grid column name into a BeidouWordCreativeProperty named bwp and sets propertyName from it. It takes the row's Tag as a BeidouWordCreative into wc, normalizes cellValue, and refuses any edit that is not a Pause edit when CanUpdateCreative says no. It then switches on bwp. Each text and URL case truncates the value (50 for Title, 40 for the descriptions, 35 for the show URLs, 1024 for link URLs after the http prefix is added), assigns propertyValue, and returns whether the value differs from the matching property on wc.

Nothing here is broken. The need is readability. "wc" and "bwp" say nothing to a reader who doesn't already know the types, and the method is long enough that you scroll away from the declarations. The comments in the method already speak of "the creative", so calling the local creative makes the code match the prose. For the enum value, property fits, and it sits naturally next to the existing out parameter propertyName.

I'm choosing a plain rename over a bigger cleanup, such as folding the repeated truncate-assign-compare pattern into a helper or a table of limits. That refactor would shrink the method, but it would mix a behaviour-sensitive restructuring into what should be a zero-risk change. The Pause and LinkUrl cases also differ from the others: Pause checks CanStopCreative and a nullable comparison, and LinkUrl adds its prefix before cutting. A table would have to special-case them anyway. I'll leave that for another time.

On edge cases: the renames must cover every use, or the code won't compile. An ambiguous leftover is unlikely since wc has no other meaning here. The Pause return compares creative.Pause against (bool)propertyValue and also treats a null Pause as a change. That expression must keep both conditions verbatim, only with the new name. The `as` cast can still produce null if a row's Tag is not a creative, and the rename neither fixes nor worsens that. I should check that no field, property or parameter in the class is already called creative or property, or the new local would shadow it. The method has an out parameter propertyName, which is distinct. I also need to check that property is not a keyword issue, which it isn't in C#.

No other files should need edits, because these are locals and nothing outside the methods sees them. The method signatures, the out parameters, and the message text passed to SageMessageBox.Show all stay as they are.

For tests, the goal is to pin the existing behaviour so the rename can be trusted. Cases worth covering:
- Editing Title with 51 characters yields a 50-character propertyValue and returns true when it differs.
- Setting a description to its current value returns false.
- ShowUrl has its http prefix stripped before the 35-character cut.
- LinkUrl gains the prefix before the 1024-character cut.
- A Pause edit on a creative whose Pause is null returns true for either choice.
- A non-Pause edit on a creative CanUpdateCreative rejects returns false.
- An unlisted column falls to the default and returns false.
- GotoParent with an out-of-range row index does nothing.